When another program changes the setting file while the editor has unsaved changes, the "Reload Setting File" question can freeze the window. The question should appear properly on the editor's window, answering Yes should actually reload the file, and repeated change notifications for a single write should each still be answerable.

SettingFile_Changed runs on the FileSystemWatcher's background thread. LoadFile already marshals itself onto the UI thread with Invoke, but the "Reload Setting File" MessageBox.Show is still called directly on the watcher thread whenever m_Modified is set. A modal box shown from a non-UI thread has no proper owner and runs its own message loop, and that can leave the main window frozen. The current test gets around this by hunting for the dialog in Application.OpenForms and pressing "No" through BeginInvoke, which hides the problem instead of checking the normal path.

I'll put the MessageBox.Show call in a Func<DialogResult> and run it through Invoke, the same way LoadFile does, then compare the result with DialogResult.Yes. The m_Modified check stays first, so the question is still only asked when there are unsaved edits. The watcher can fire more than once for a single write, so several questions may come one after another. The Answer test helper therefore needs an option to answer every modal dialog, keeping track of which ones it has already answered. The test should write a real structural change (add an "Audit" folder), answer Yes, and assert both the dialog title and that the tree now shows Audit, Logging and Network.